Each test class sets up its data folder by copying the shipped data files from the build output and then pointing LANDETRO_DATA at the folder, and every class writes this out by hand. The setup should happen one consistent way, so it cannot drift between tests and new tests get it right.

Right now the GenInfoTests constructor copies profiles.xml from BinDir's Data folder, writes its own settings.xml with Missing Patches as the active profile, copies helptopics.xml, and sets LANDETRO_DATA to dataDir. ProxyTests, StartScanTests, FrameworkTests, PatchApprovalTests and UseInventoryData each repeat the same copy loop and environment variable setup, with a different file list. I'll give TestEnvironment one helper that takes the data folder and the names of the shipped files, copies them in, and sets LANDETRO_DATA. Every caller then uses it. FrameworkTests copies all of the shipped xml files, so it passes their names, and that needs System.Linq.

The order matters for GenInfoTests. It writes its own settings.xml, so settings.xml stays out of its file list. Otherwise the write would just overwrite the copied file. The custom file is written after the helper runs, and that is fine, because LANDETRO_DATA is only read later. The tests should behave exactly as before.